In the right-property panel's common view, the block that snapshots InAnimationList and GroupAnimationType and feeds them to MemberValue.UpdateMember and GroupData.UpdateKey uses throwaway names like copy1, temp1, span1 and copy2, temp2, span2. Readers cannot tell which list is which or what each step is for. Please make the local names describe their role so the code reads clearly. Behaviour must not change at all.

Right now the code takes InAnimationList and copies it into a plain List<MemberValue>. It sizes the list with CollectionsMarshal.SetCount, fills it by index through CollectionsMarshal.AsSpan and passes it to MemberValue.UpdateMember. It then does the same with GroupAnimationType into a List<GroupData> for GroupData.UpdateKey. The logic is fine. The trouble is that copy1/temp1/span1 and copy2/temp2/span2 say nothing about what they hold, so a reader has to trace back to find out which collection is which. The existing comment already calls the lists snapshots, so I am renaming to match: inAnimations, inAnimationSnapshot and inAnimationSpan for the first collection, and groupAnimations, groupSnapshot and groupSpan for the second.

I am deliberately leaving the structure alone. I could pull the two near-identical blocks into a generic helper, or swap the span fill for ToList or a collection constructor. Either would be a behaviour-adjacent change in a rename-only task, so I am not doing it. The shared counter i stays, reset to 0 between the two loops. Every rename is local to this try block, so nothing elsewhere needs updating. No new test is needed. The check is simply that it compiles and that both update helpers still receive lists with the same contents and order as before.